In the termbase direct-edit grid, selection and scrolling misbehave. When the selected row lies below the visible area, the grid does not scroll it properly into view. After filtering or paging, the editor loads a different entry than the highlighted row. The scrollbar's layout can also stay suspended after the selection is applied. The visible row and the edited entry should always match.

Three separate slips cause this. In the method that returns true after applying the selection, vScrollBar.SuspendLayout() is called before SetSelectedRowsInGrid(), but there is no matching ResumeLayout(), so the scrollbar's layout stays suspended. The scroll-into-view branch handles a rowIndex beyond FirstDisplayedScrollingRowIndex plus DisplayedRowCount(false). It sets the first displayed row to rowIndex minus the count minus 1, which leaves the row two positions past the bottom edge. Using plus 1 makes the target row the last visible one. When filtering finishes, the entry is looked up with SelectedRows[0].Index minus offset. Since offset probably marks where the grid's window starts within the full entry list, the grid index has to be added to it, not have it subtracted.

I keep the fixes small rather than reworking the scrolling logic. The sibling DirectEdit form has the same three bugs, so it needs the same corrections. Tests should check that choosing a row past the bottom makes it exactly the last displayed row. They should also check that with a nonzero offset the editor shows the entry at that index plus offset, and that layout is resumed.